The test that checks a comment before the root element still gets read as an assembly builds its own assembly XML by hand. That XML differs from what the assembly tests use, and its comment says "three tubes" when there is one. The test should use the same assembly shape the assembly tests use, so the two cannot drift apart.

In AssemblyTests, the Assembly helper is private static. It wraps the given tubes in an Assembly element with a Tubes list and CreateDrawing set to false, then passes the result through File. The other test instead nests Tube("Assembly", ...) around a Tubes list and prepends a comment. Whether that hand-made form also turns off drawing creation depends on what Tube emits, and I still need to check that. If it does not, the test probably runs more than it means to. Either way, it copies assembly structure that should live in one place.

I could copy the helper into the other test class or move it into a shared helper class. The smallest step is to make Assembly internal and call AssemblyTests.Assembly from the other test. That test then puts the comment in front by replacing "<Assembly>" with a comment followed by "<Assembly>". This depends on the helper writing that tag exactly once, which it does. The test should still confirm the run succeeds and that the output reports "XML is of type assembly...".